The gradient color control in the Editors library has no ColorChannelOptions or ColorEditorsVisibilityMode property that XAML can set. Templates that bind these members on the templated parent, and users setting them in markup, cannot reach them. They should work like the control's other properties.

The control that exposes ColorInfo as a LinearGradientInfo has plain CLR wrappers over GetValue and SetValue for its dependency properties. The XAML metadata provider builds its member list from these wrappers. ColorChannelOptionsProperty and ColorEditorsVisibilityModeProperty are probably already registered, but nothing wraps them. So the provider cannot resolve those member names, and a template binding or markup attribute that uses them fails. The fix is to add two wrappers that follow the existing pattern exactly: a getter that casts GetValue to ColorChannelOptions or ColorEditorsVisibilityMode, and a setter that calls SetValue. I need to check that the registrations declare these same types.

I keep the wrappers free of logic. Anything placed in them is skipped when values come through bindings or styles, so change handling stays in the registration callbacks. The generated type info probably has to be regenerated for the new members to appear. The theme test should check that every member a template binds on its templated parent resolves through the provider, on the target type or a base type, including these two.